The simple log view sometimes never finishes loading. A log line whose call has only one argument, so it has no comma, or whose axis ID matches no PCI pulse device, throws during background parsing. When that happens the load-end notification and the dump are skipped and the view stays stuck. Such lines should parse gracefully, with the NetID left empty when no device matches, and loading should always complete.

UpdateLoadData runs AddLog over every entry in LazySingleTone<DllLogData>.t.list inside a Task. It then calls pf.RaiseSimpleViewLoadEnd() and Dump(). Any exception in that loop silently faults the task, so the end event never fires. Two such exceptions sit in the axis parsing. First, endIndex comes from str.IndexOf(","). When the call has a single argument that returns -1, the length goes negative, and Substring throws. Second, the LINQ lookup over WelredexSys.devices calls FirstOrDefault().ID. That throws a null reference when no PCI_Pulse device has the axis in its axisList.

I fix both at the source. If there is no comma, I fall back to the closing parenthesis. I also use a null-conditional on the device result, so NetID becomes null instead of the parse crashing. I still want a backstop, because other malformed lines could throw elsewhere. So I wrap the loop in try/catch and log through Log.Add with a LogInfo, the same way other failures are reported. The end notification and Dump go in a finally block, so the view always finishes. One gap remains: a line with neither a comma nor a ')' would still throw in Substring. The catch keeps the view unblocked, but parsing stops at that line. Tests should cover a single-argument call, an unknown axis ID, and a forced exception that still raises the load-end event.